The race tests leave several behaviours unchecked, so they could break without anyone noticing. After the car has been steered and left running for a while, nothing confirms that it keeps moving forward or that its turn stays within bounds. The refuel test never checks which texture the refueling indicator shows. The lights test never checks that every light in the group moves along with the first one. The tests should pin all three down.

Today the race test tilts the car, waits 0.5 and asserts that Car.transform.rotation.y has grown. It then goes straight to the finish trigger. Nothing checks the steady state: the car could stall, or keep rotating without limit. I'll wait 10 seconds inside the same test, record Play.At("Ferrari").z, wait another 0.5 and assert that z has increased. I'll also assert that rotation.y is below 0.61f. That value is a quaternion component, not an angle in degrees, so 0.61 is a ceiling on that component and nothing more. I'm extending the existing tests instead of writing new ones because the race is already set up there, and setting it up again would only slow the suite.

For refueling, the test sets refuelTime to 0.075f and checks the time and that the "refueling" GUITexture is enabled. I'll add its texture.name to the same tuple and expect "refuelFrame1", so the first animation frame is fixed. In the lights test, lights1 and lights2 are checked at exact positions, but the rest of group is not. An Assert.All over group, comparing each light's transform.position with Play.At("lights1"), catches any light that is left behind when the car moves.